The fund allocation and withdrawal page's code-behind is hard to read. It is full of redundant conversions: `.ToString()` on values that are already strings, `Convert.ToDouble` on values that are already doubles, and a string literal glued onto a number. It also declares variables long before their first use, assigns values that are overwritten straight away, and keeps temporary objects alive only to read them once. I want this code tidied so the withdrawal and allocation flow is easier to follow and review. Nothing a user sees should change: messages, stored procedure calls, query text and computed amounts must stay exactly the same.

The withdrawal handler and the priority-based allocation routine have grown a lot of noise. `ddlWDFrom.SelectedValue` and `cmbBankSelection.SelectedValue` are already strings, yet they get `.ToString()` every time they are used. The same goes for `hdbalance.Value` and `txtWDAmount.Text.Trim()`. `Balance` and `Balance2` are doubles, but every sign flip wraps them in `Convert.ToDouble`. None of this changes behaviour. It just makes the real arithmetic in the allocation branches harder to see, and those branches are where reviewers most need to check the signs on `fundAmount`, `fundAmount1` and `fundAmount2`. I'll strip these redundant calls and leave the expressions otherwise identical. The `MsgManager.GetMsgCodeValue("PG12")` call loses its `.ToString()` as well, which relies on that method returning a string. I need to confirm that, or the assignment to `lblMessage.Text` won't compile.

Some changes are not purely mechanical, so I have to check that they preserve behaviour. The unique ID is read through an intermediate `object ob` and then `ob.ToString()`. Chaining `ExecuteScalar().ToString()` keeps the same failure mode when the scalar is null, so no guard is gained or lost. The dealer ID lookup is different. It null-checks the result and falls back to `string.Empty`. `Convert.ToString` on a null object returns an empty string, and on `DBNull` it also returns an empty string, which is what `DBNull.ToString()` gave before. So collapsing that block into one `Convert.ToString` call keeps the result for every case I can think of. I'm also inlining `strConnectionString` into the `DataFetcher` constructor, which means checking that nothing later in that method reads the local.

The loop counter `i` in the fund transfer retry loop is declared outside the `try` with an initial value of 1, then reset by the `for`. Moving its declaration into the `for` header is only valid if nothing after the loop reads `i`, for example to tell whether all `intFundTransferLoop` attempts ran out. I'll check the rest of that block before scoping it down. If the compiler accepts the change, nothing depended on it. The `currentTime = string.Empty` line right before assigning the formatted timestamp is a dead store and can go. So can the separate zero-initialisation of `fundWDAmount` and the `new DataTable()` for `dtPriority`, which is overwritten right away.

In the query built for `stp_PGInsertFundAllocationRequest`, the leading `""` before `fundWDAmount` is pointless. The right-hand side still starts with a double added to a string, so C# still performs string concatenation and formats the number with the same culture rules as before. The resulting command text is byte-for-byte the same. I'm deliberately not reworking how these queries are assembled or switching them to parameters in this pass. That would change the database interaction and deserves its own review. This pass is about readability with zero behavioural change.

The same tidying belongs in the other parts of this partial class. That means removing unused usings such as `System.Data.SqlTypes`, `System.Data.OleDb` and `System.Data.Odbc`, and folding declare-then-assign pairs like `ePgwDb`, `dsAllProductBankMapping`, `dtUserBankTemplate` and `dsDefaultBankDetails` into single declarations. That keeps the class consistent, so nobody has to wonder why one half is cleaned up and the other isn't.

A test should pin down behaviour preservation rather than structure. A withdrawal above the available balance must still show the PG12 message in red. The dealer ID must come out empty when `stp_GetManagerDealerID` returns nothing. The allocation insert query text must be unchanged for a given amount and unique ID. Each branch of the priority allocation, across the combinations of `ddlWDFromInt` and `intProductCode`, must produce the same three signed amounts as before.